Comments in the raid mechanism bus and related shared-logic code still carry internal work-tracking tags. These include milestone codes like "00009-M10", hardening labels such as "00010-SEAM-HARDEN-2/3" with red-line numbers, and stage markers like "EncounterV2 Stage B". These tags mean nothing to anyone reading the code today and clutter the explanations. Strip them so each comment says only what the code does, with no change in behaviour.

RaidMechanismBus has a file banner, a section header and an inline note that carry tracking codes. The banner starts with "00009-M10". The header above ValidateEqualMeritTickets carries "00010-SEAM-HARDEN-2（红线#9b/#10）". The note above the weekly Xianyu hard-cap clamp carries "00010-SEAM-HARDEN-3（红线#96-#98）". The descriptive text after each code already explains the intent: multi-route raids with Gambit AI shadow fill-ins, the all-member equal-merit ticket check, and the 500 per-account weekly cap on raid_rt_s/a/b. So I drop only the prefixes. I keep the 🔐 markers, which flag sensitive sections, and I leave the wording and the remainingWeeklyPool / grantedWeekly comment as they are.

The same cleanup applies elsewhere. GambitRuleEvaluator's summary says "EncounterV2 Stage B", and only "Stage B" is a tracking tag, so that becomes plain "EncounterV2". Other files probably hold similar prefixes, and I should grep for patterns like "000xx-" and "红线#" across the repo. I won't rename code identifiers or touch logic, because this is comment-only work. Nothing behavioural changes, so no new test is needed. A build and the existing raid and Gambit tests should pass unchanged.